The lighting engine sends the wrong effects. Graphics cards and the cooler receive a part's style as the raw number of the app's own style list, not as the mode number that each device uses, so a "Breathing" or "Visor" choice shows up as some other effect. On the OLED boards, setting the JCORSAIR fan interval overwrites that channel's cycle number, and area 174 does not fit in the LED image at all. Each device should get its own mode number and the part's colour, and every board setting should keep its own bytes. Both behaviours need regression tests.

The engine's board, card and third-party loops currently run through one generic `ApplyParts` helper. Its `Style(part)` helper casts the selected `EnumStyle` straight to a byte. That cast is the root of the card and cooler problem. The ADL card, the NDA card and the Nuvoton-driven cooler each number their modes differently, and none of them matches the ordinal of `EnumStyle`. A style can only arrive correctly by coincidence. The engine is now being reshaped so that each loop takes its due part with `TakeDuePart` and hands it to a per-device apply. For Nuvoton controllers, a `NuvotonMode<TMode>` mapping translates styles by name. Off becomes 0, and the header prefix and the music prefix are stripped. Anything the controller lacks, Static included, falls back to 1 (NoAnimation). A name-based mapping holds up better than a hand-kept table per device, which would drift as styles are added.

The OLED board controller has a separate fault. `Set_DeviceSetting` writes the fan interval into area 31's +9 byte, which is JCORSAIR's cycle number, and squeezes JCType, FanType and channel B into that area's +8 and +4 bytes. The image was 162 bytes, so an area-174 block could not be written either. The controller now uses a 186-byte image, with the JCORSAIR device settings in bytes 184 and 185. The cycle number at byte 40 then stays intact.

I am adding tests for both behaviours. The engine test attaches the fake HID device 0x0DB0/0x48D1 as the cooler, builds a `CControl` and applies four parts. The parts share a colour of 10, 20, 30, speeds ending in 1 and brightness ending in 8. A Breathing part on the LGT_1618 chip, with extend list {0, 2}, must produce exactly "ADL_SetIlluminationParm_RGB 2,2,7,10,20,30,8,1,0,10,20,30". An Off part on LGT_1128 must produce an NDA call starting "1,21,". I only pin that prefix because the rest of that string is not what this test is about. On the cooler, a JCORSAIR_Visor part must send a 0x52 feature report whose mode byte is 27, followed by the colour. A Static part must send mode 1, which covers the fallback edge case. The test calls the card and third-party applies directly, so it probably needs them reachable from the test project.

The OLED test attaches 0x1462/0x7B10 and initialises the board with that id. It sets cycle number 50 for channel 2, then a device setting with fan interval 3, and then style 2 and colour 10, 20, 30 for area 174. After sending, the last feature report must still hold 50 at byte 40 and must hold 2, 10, 20, 30 at bytes 174 to 177. Applying the fan interval after the cycle number is deliberate: with the old layout, that order would overwrite byte 40.

Other pieces change with this work. The board setup now picks the OLED controller only for the OLED board and 31833. It creates the OLED handler only when that controller is found, and it keeps the 7B12 and 7B16 controller references apart. The `CControl` constructor drops its exception-swallowing `Open` helper. The exact NDA arguments and the other OLED areas still need checking against the devices.